The admin city list's data-loading method stores the service result in a vaguely named local, `lst`. Sibling pages use other ad hoc names for the same thing. The paginated result should get a clear, consistent name everywhere so these near-identical loaders read the same and are easier to maintain.

In the city Index page, GetDataList creates an empty PaginatedResponse<IList<CityViewModel>> in `lst`, then overwrites it with the result of CityService.GetPaginatedAsync(pagination). It copies Data and TotalPages into DataItems and CityTotalPages only when the result is not null, and then calls StateHasChanged. The code works, but `lst` suggests a plain list rather than a paginated response. The same pattern in other pages uses `pa`, `httpResponse_1`, `pagination_tmp`, `desrPaginationResult` and `dataItemRes`, so I'm renaming all of them to `response`.

This is a pure rename. The throwaway initial allocation and the null guard stay as they are, so behaviour does not change. That includes the existing comment: a null result keeps the old rows, and on first load it leaves the waiting indicator up. The FreeComment page's `confix` becomes `confirmation` in the same pass. A test adds little here; compiling and checking that the city list still pages is enough.